The signature page's code-behind has small readability problems. Save_Clicked and the image-saving handler keep one-use temporaries, and the string that picks between adding and updating a signature is stored in a variable called "title", though it is a message name. Tidy this so the intent reads clearly, and keep the behaviour exactly as it is.

Save_Clicked currently builds a 320 by 240 Size into a local and then passes it to FileImage.Save with ".jpg". In ImageSavingEvent, the bytes from GetImageStreamAsBytes(args.Stream) go into a local before being assigned to viewModel.Image. After validation, the handler chooses "SaveSignature" or "UpdateSignature" from viewModel.IsNewSignature and sends it through MessagingCenter with viewModel.JobCardSignature. It stores that choice in a variable named title, which reads like a page caption rather than a message key. I'll inline the two one-use temporaries and rename title to message. This matches the naming clean-up going on in the other views, such as the camel-cased item variables and clearer local names.

Nothing semantic moves. The size, the extension, the message strings, the order of storing the image before validation, and the early return on an invalid form all stay as they are. The stream lambda still returns the same undisposed stream. A test, if any exists, should only confirm that saving still sends the right message name for new and existing signatures.